The Western/lunar date picker throws in ordinary use. If I open it, stay on the Western tab and switch back to it or confirm, it fails because no lunar date exists yet. The lunar wheels also run in the background before their tab is ever chosen. Picking a Western day the month lacks, such as 2-30 (the day wheel always lists 31), and then switching to lunar crashes. Lunar leap months get the wrong day count, and so does the regular month with the same number. The picker should handle all of these without errors and show correct month lengths.

The picker opens on the Western tab, but the NongLiData wheels are active from the start. Their snap handlers read glzh, and glzh is assigned only in the lunar tab's click handler. So the lunar wheels can run before the state they depend on exists. The Western tab handler has a related problem: it always builds a GongNongLiZhuanHuan from int.Parse(nSelectedYear), which fails when the lunar tab has never been opened. I will hide NongLiData in Init so the lunar wheels only run after their tab is chosen. In the Western handler, I will return early when nSelectedYear is null, because there is no lunar selection to convert back and the Western wheels can stay where they are.

Switching to lunar currently builds the date with Convert.ToDateTime on the joined wheel strings. Because the day wheel always offers 31 days, this throws for something like 2-30. I could shorten the Western day wheel per month, but that means rebuilding a wheel. Clamping is simpler and matches what the user probably meant, so I will build the DateTime directly and cap the day with DateTime.DaysInMonth. I need to check that Feb 29 in non-leap years, and 31 in 30-day months, land on the last day.

OnMonthSnapItemFinished works out the month by looking up the label in YUE_NAME. A 闰 label is not in that list, so tempMonth becomes 0. That sends the leap month to GetYueDays(year, 0), while the regular month whose number equals runYue gets the leap month's length instead. The month label already encodes both pieces of information, and isRunYue and nSelectedMonth2 are what the Western conversion uses. So I will branch on isRunYue and pass nSelectedMonth2. I should confirm that the month snap handler really sets both fields before the day wheel uses them. If it doesn't, that decoding also has to happen at snap time.

ChooseGongLiNongLi wraps GainDataAction and always parses nSelectedYear into nSelectedYear2. That would now fail on a Western-only confirm, so it should only parse when SelectedRiLi is 农历, and its doc comment should say so. Other code that reads nSelectedYear after a Western confirm probably needs a look too. Tests should drive the picker through the UI and check four things. First, confirming a Western date without opening the lunar tab works. Second, toggling tabs with a day such as Feb 30 selected shows the matching lunar date without errors. Third, a leap month shows its own day count. Fourth, the same-numbered regular month keeps its own day count.